Dates read from JSON with a zone marker or offset (for example "Z" or "+02:00") come back wrong: the local-time clock reading is labelled as UTC, so values shift by the machine's offset. These should come back as the correct UTC instant.

Today `ParseUtcDate` calls `DateTime.TryParse` with no styles. When the string carries "Z" or an offset, that overload converts the value to the machine's local time. `SpecifyKind` then stamps that local clock reading as UTC without converting it. The stored moment is off by the local offset and depends on the host's time zone. Strings without a zone are left as written and relabelled as UTC, and that part is fine. I pass `DateTimeStyles.AdjustToUniversal`, with a null provider so the current culture is still used as before. Zoned input then converts straight to UTC, and unzoned input keeps its clock reading, so the final `SpecifyKind` stays correct in both cases. I also update the comment so it describes this.

Switching to `DateTimeOffset` would work too, but it is a bigger change for the same result. Missing, non-string or unparseable values still return null. Tests should run under a non-UTC local zone to mean anything. They should check that "+02:00" input comes back shifted two hours earlier, that "Z" input keeps its clock reading, and that input without a zone keeps its clock reading with Kind set to UTC.